The game server's battle log and kill feed name the client "player" when they should use its character's name (for example "hero1"). This makes kills, hits and the result screen hard to match to the character. Also, a death match reached its win score should end the battle right away, not when the section ends.

Right now the battle server logs the client's actions under the literal name "player". That shows in lines like "[GameServer.Battle] player kills enemy1", and the best-kill name on the result screen is "player" as well. Every other participant, such as enemy1 and mate1, is named by its character. So the client is the odd one out, and the kill feed and result screen can't show who the client really is. The server should use the client's character name, which in these test runs is probably "hero1", everywhere it names the client.

In this room test the blast-mode flow stays the same. It goes from room creation and start game through "battle over after 7 s", the return to Lobby and "NomalBattleEndToReport". The only expectation that changes is that the kill line reads "hero1 kills enemy1". The other tests need the same rename across hits, infections, assists and BestKillName. A new test should pin down that a death match with GAMESERVER_WIN_SCORE set to 1 ends at that kill, and that the result shows "hero1".